The basic practice arena still refers to fight tasks, game phases and the opponent's step result by names that no longer match the shared vocabulary the rest of the agent code uses. The same idea is spelled several ways ("Fighting", "Playable", "Round" for an active fight; "None" for idling; "Block" versus backing off), which makes the arena out of step with its callers and hard to read alongside them. Bring the arena onto the common names so it builds against the current definitions and keeps driving the practice opponent exactly as it does today.

The arena picks opponent moves from `FightTask` values, checks `GamePhase` after preparing a lesson, and forwards the opponent's pad into `_emu.Step`. It uses an older set of names for all of this: `FightTask.None`, `WalkIn`, `BackOff`, `Block`, `CrouchBlock`, `Jump`, `QcbHeavyProjectile`, the phase `GamePhase.Fighting`, and `.Pad` on whatever `_opponent.Step` returns. Elsewhere in the agent code the same states are being settled on one vocabulary: an active fight is `GamePhase.Fight` where it was `Playable` or `Round`, a neutral jump is `JumpUp`, and a brain's step result exposes `.Buttons`. The arena has to follow, or it stops matching the definitions it compiles against.

The mapping is mostly one to one. Idle replaces None, Forward replaces WalkIn, Back replaces BackOff, and JumpUp replaces Jump. Two points need more thought. First, in this game blocking is just holding back, so `Block` becomes `Back` and `CrouchBlock` becomes `CrouchBack`. That means `DrillMoves` lists `FightTask.Back` twice: once where a retreat was listed and once where a block was. I need to check how `DrillMoves` is indexed, because a second entry may change how often that move comes up in drill mode. Second, the projectile branch used `QcbHeavyProjectile`, a name that mixed motion and strength. The comment says a random button from the first three is chosen, and `button` is set separately, so `Qcf` names only the motion and the strength stays in `button`.

I am renaming at each use rather than adding aliases or a translation layer, because the enums would then carry two names for one state. That is the very inconsistency this work is meant to remove. The arena's logic stays as it is. The distance thresholds (`_drillTarget` ± 4, 42, the crossup and jump-in bounds) are unchanged. So are the weighted selection loop over `weights` with `i < 4`, the `r switch` where only group 2 can roll 4, and the rule that a jump is returned once and then cleared to idle. The inline arrays used for the weighted draw keep their order (idle, forward, back, jump up, jump forward), so the weights from `BasicLessonActions.Default.OpponentMoves` still line up by position.

The guard in preparation needs attention. It throws unless the phase is the fight phase with full health and no round wins. Renaming `Fighting` to `Fight` keeps that check on the same state only if `Fight` is what the emulator reports during active play. Judging by the agent's `Playable` check becoming `Fight` too, it probably is.

Other code has to move in step. The agent's jump bookkeeping compares against `JumpUp`. Its `Playable`, `Terminal` and round-end snapshot checks switch phase names. The versus side reads `.Buttons` from a brain step in its new per-side pad accessors. The diagnostic tags switch to `HitStun`/`BlockStun`/`Airborne`. These are separate edits, and anything else still using the old names will need a search.

A test should pin the behaviour down rather than the names. With a fixed seed, the sequence of opponent moves from `Decide` in each group should be the same as before. Group 0 should return `Attack` at close range and `Forward` beyond 42. In projectile mode the result should be `Qcf` with a button below 3, and only when player 1 has no live projectile. After a jump is issued in drill mode, the next airborne decision should be `Idle`. Preparation should still throw when the phase is not `Fight` or either side is below `MaxHealth`.